Several gun actions can't be triggered from the game's UI or from other scripts because they are only reachable inside the gun script: the T-34 call, the air strike, the Katyusha attack, ammo switching and the side-menu toggle. Buttons need to call them directly. Starting the gun also seems to set itself up from data that may not have been refreshed yet, so upgrades could be missed at start.

In GunScript, initT34, TopDownCam, KatAttack, ChangeBullet and ShowSideMenu are all private. Unity's button OnClick list and other components can only reach public methods, so these actions can't be wired to on-screen buttons. I'll make them public rather than add thin public wrappers. The methods already check their own preconditions, so extra wrappers would only duplicate them. TopDownCam needs no target choice already in progress, a full cooldown and at least one charge in LoadDatas[2]. KatAttack needs katDelay to be at least 60 - LoadDatas[23] and LoadDatas[22] above zero. ChangeBullet(n) falls back to standard ammo when LoadDatas[n - 1] is empty. A button pressed at the wrong time should therefore do nothing harmful, which is what a test should confirm for each action.

LoadStartData builds its starting state from myMenu.LoadDatas, including the T-34 timing in initT34 (30 - LoadDatas[17]). Nothing makes sure the cached data is current before that runs. I'll call GetData() at the top of LoadStartData so the start always reads fresh values. I still need to check that GetData is harmless to call twice, since some callers may already call it first. A test should pin down that a saved upgrade value shows up straight after LoadStartData.